The mail-sending code in the BrabeVia namespace builds with compiler warnings. Counters such as ix1, cc_sav and bcc_sav are assigned and incremented but never read. A temporary string is used only to hold the exception text. These leftovers make the code harder to follow and clutter the build output. Separately, the header comment for the send-history routine has a stray word, "ConfigArray", fused onto its parameter descriptions. I want the code cleaned up with the dead variables gone and the comments reading correctly, with no change in behavior.

Two routines load settings from XML: one reads eLt_info.xml, selecting the record whose id is 119, and the other reads eLt_option.xml, selecting id 110. Each declares an int ix1 before its foreach loop and increments it at the end of every pass. Nothing ever reads ix1 after that, so it counts iterations for no purpose. The query is a plain LINQ where-select, and the loop assigns the same BrabeVia_main fields whether it runs once or several times. Deleting the counter cannot change which values end up in those fields.

The send routine has the same pattern. It declares cc_sav and bcc_sav, sets each to zero before the CC and BCC loops, and increments them once per address added to mail.CC or mail.Bcc. They are never read either. The loop control is ix2 together with the break on a null or blank entry, and ix2 must stay because it is the loop index. Only the two _sav variables and their assignments go. The condition guarding each loop and the trimming of each address stay as they are.

In the catch block of the send routine, eStr holds e.ToString() and is used only once, to fill ws_to[1] before sub_mail_send_history is called. I could leave the local in place, since it is harmless. But the goal is to cut noise, so I will write e.ToString() directly into ws_to[1]. The string passed to the history writer is exactly the same. The surrounding logic, including the "send error" marker, the reuse of ws_cc for both the cc and bcc arguments, and ret = 1, stays untouched. That ws_cc reuse looks odd, but it is not part of this cleanup.

I considered whether any of the counters could have been meant for something useful. Examples would be logging how many CC recipients were added, or checking that exactly one settings record matched. Nothing consumes them, and adding such checks would change behavior, which this task explicitly rules out. Removal is the honest fix. If someone later wants a recipient count, mail.CC.Count gives it directly.

The comment on the history-output routine describes to, cc and bcc with "ConfigArray" glued onto the address wording. Its neighbouring lines are in plain Japanese. I will replace that suffix with 配列 so the three lines read "To/CC/BCC address array", matching what the parameters actually are. It is a comment-only edit.

No other code references these locals, since they are all method-scoped. So nothing outside these methods needs to change. For testing, the key point is that behavior is unchanged. Loading eLt_info.xml with a record whose id is 119 should still fill UG_SetID, UG_Name, UG_YourName and UG_MailAddress. Loading the option file with id 110 should still fill the signature, converting "\n" to "\r\n", along with BCC and ReplyTo. A send with comma-separated CC and BCC lists should still add each trimmed address and stop at the first blank entry. A forced failure should still write a history entry whose second "to" element holds the full exception text. The build should also no longer report warnings about these unused variables.